The per-frame disc rendering code in MainWindow carries a misspelled local, firstDriscRender, meaning "first disc render". The typo sits in the frame-delta calculation, the low-power throttle condition, the position-resync condition and both per-deck disc update calls. That makes the code harder to read and to search. I want the name spelled correctly everywhere it appears, with rendering behaviour left exactly as it is. This belongs with a few other small readability cleanups in MainWindow, such as giving the record click handler a conventional sender parameter name.

Right now the render callback sets a boolean from _lastDiscVisualTimestamp == 0 and stores it as firstDriscRender. It uses that flag in four ways. It forces deltaSeconds to TimeSpan.Zero instead of reading Stopwatch.GetElapsedTime. It makes discMotionDue true even in low-power mode, where motion is otherwise limited to once per LowPowerDiscFrameIntervalMilliseconds. It forces syncDisc alongside the 750 ms resync check. And it is passed as the last argument to UpdateDeckDiscVisual for decks A and B. The name is simply wrong: "Drisc" is a typo, and anyone grepping for "firstDisc" or reading the conditions has to stop and decode it.

The fix is a straight rename of the local to firstDiscRender at every use. It is a method-local, so the rename cannot reach other members or files. I could have renamed the flag to something more descriptive, like noPriorDiscFrame, but the comment above it already explains what a zero timestamp means. Correcting the spelling keeps the change minimal and easy to review. Nothing about the conditions changes: the order of the || operands, the >= comparisons and the 750 ms constant all stay as they are.

The same pass tidies MainWindow elsewhere. Record_Click gets the parameter name sender instead of s, matching the other handlers. The rethrow of stopError ?? exportError! drops a redundant (Exception?) cast, so neither change alters behaviour. The only thing to verify is that the build compiles with no leftover reference to the old name. There is no behavioural test to add. Existing checks around the first frame should still pass: disc placed directly with zero delta and a forced sync, and low-power throttling still applied afterwards.